The tag-reading and time-formatting helpers are hard to read. Variables have vague or misleading names such as `val` for an ID3v2 tag, `artist` for an array of performers, and single letters `s` and `e` for string positions. Some strings are given placeholder values that are overwritten immediately, and some values are cast to `int` when they already are one. The code should read clearly, with names that say what each value holds and no dead assignments or needless casts. Nothing should change for users: ratings, artist lists, display strings and time strings must come out exactly as they do now.

These helpers read ratings from ID3v2 popularimeter frames, pull performers and genres through TagLib, build the "now playing" display string with a duration suffix, shorten a path to an entry name, and format hours, minutes and seconds as two-digit strings. They work, but local names hide their meaning. In both rating methods the ID3v2 tag is called `val`, even though the code iterates it as a collection of frames. `getArtists` stores `file.Tag.Performers` in a variable named `artist`, which is an array. `reduceEntryName` uses `s` and `e` for the position of the last directory separator and the position of the last dot. `giveCrntDur` mixes capitalised locals (`CPosTotSec`, `TotLenSecs`, `CurrPos`, `Total`, `Duration`) with the camelCase used elsewhere, and its `Duration` variable actually holds "position/total".

Part of the noise comes from habits rather than renaming. Several strings start as `""` and are reassigned before anyone reads them: `displayString` right before `extractTags`, `entry` in `reduceEntryName`, `str` in `ConvertToDoubleDigit`, and the four strings in `giveTimeString`. Every path in those methods assigns a real value, so I can leave them uninitialised or declare and assign in one statement, and the compiler's definite-assignment check will confirm that no path reads them early. The `(int)` casts on `MediaEngine.extractHours`, `extractMinutes` and `extractSeconds` look redundant, since `giveCrntDur` already passes those same calls straight to `giveTimeString(int, int, int)`. That only compiles if they return `int` or a type that converts implicitly to `int`, so dropping the casts changes nothing.

I am keeping this to local renames and removing dead code, not restructuring. I could merge the two nearly identical popularimeter loops or replace `ConvertToDoubleDigit` with a format string. Either would touch behaviour that is easy to get subtly wrong, for example how negative numbers or the "last frame wins" rule come out. Public method names such as `giveCrntDur`, `giveTimeString` and `getArtists` stay the same because callers elsewhere use them. Parameter names like `ShowExt` and `strFile` also stay, since renaming a parameter can break callers that use named arguments.

The edge cases are the ones the current code already has, and I must keep them exactly as they are. `getArtists` still returns null when performers are null or empty. The display string still falls back to the file name when tags are missing or blank. `reduceEntryName` keeps the same substring arithmetic, with the renamed positions `separator` and `dot` standing in one-for-one. The ShowExt branch choice is untouched. `ConvertToDoubleDigit` keeps its three branches, including the special case for zero.

No other file needs to change, because every renamed identifier is a local variable. I still need to compile and check that no other local or field named `tag`, `artists`, `separator`, `dot` or `digits` exists in those scopes. Shadowing a field would quietly change what a later line refers to. In the ID3v2 blocks I also need to confirm nothing else in the method uses `tag` for a different object.

For tests, since behaviour must stay fixed, I want characterization checks. Typical values such as 0, 5 and 42 should give "00", "05" and "42" from `ConvertToDoubleDigit`. `giveTimeString` should be checked for known hour, minute and second inputs. `reduceEntryName` should be checked with a path that has a separator and an extension, for both values of the flag. `getArtists` should return null for a file with no performers. If an MP3 fixture with a popularimeter frame is available, the rating readers should return the same value as before.